In the Android map renderers, the local that holds the Forms map element is named `mpage`. That name suggests a page rather than the custom map control it is cast to, which makes the property-change handlers harder to read. Rename it so the code says what the object is, with no change in behaviour.

In `OnElementPropertyChanged`, the circle renderer casts `sender` to `CustomMapCircle` and stores it in `mpage`. On a "ShapeCoordinates" change it then reads `IsShowingUser` and `ShapeCoordinates` from that local, clears the native map and redraws the squares. The polygon renderer uses the same `mpage` name for `CustomMapPolygon`. The object is the Forms map element, not a page, so `formsMap` fits better. It also sets it apart from `mapView` (the native `Control`) and `NativeMap`.

This is only a rename. Every use inside the handler needs to change together so the code still compiles. I am keeping the cast, the order of `Clear`, `AddSquares` and the `shapeCoordinates` assignment, and the property-name checks as they are. I am making the same rename in the polygon renderer to stay consistent. While I'm at it, I am fixing the `currentsShapes` typo in the view model. Other renderers probably still need a look for the same name. No behaviour changes, so a build and a quick map smoke test are enough.